When a project scope is initialized more than once, the filter scheme and selected-filter handlers get attached again each time. Events then fire the same handler several times, causing duplicate work and inconsistent state. Initialization also returns before filter schemes finish loading. Each handler should run once per event, and initialization should complete only after loading is done.

RegisterTypes is meant to be re-entrant. Every type registration in it is conditional, so a second call for the same scope reuses the existing instances. The four subscriptions at the end are different. Loaded, Saved and Updated on filterSchemeManager, plus SelectedFilterChanged on the resolved IFilterService, are added unconditionally. Because the instances are the same ones, each repeat call stacks another copy of the handler. The simplest idempotent fix is to detach each handler right before attaching it. Removing a handler that was never attached is a no-op, so the first call behaves exactly as before. I could track a per-scope "already subscribed" flag, but that adds state to keep in sync for no gain. I'll also rewrite the doc comment, which currently describes the duplicate subscriptions as expected behavior.

Separately, the method that sets filterManager.Scope calls LoadFilterSchemesAsync without awaiting it. It returns true while loading is still running, and any exception from the load is lost. I'll await it there. Tests should check two things: after registering the same scope twice, raising each event calls its handler exactly once; and initialization completes only after the schemes have loaded.